When the server starts, nothing ever drives the parking-space guidance LED screen. The welcome screen is never shown, and the free-space count is never pushed to the display. This happens even when the display setting for LED spaces is switched on, at the ninth position of the sysType string in the system-show settings. Drivers arriving at the lot see stale or blank numbers. When that flag is on, startup should show the welcome screen once and then keep the free-space count current on a regular interval. Restarting should follow whatever the flag says at that moment.

At the moment, startup registers the code-page encodings, loads the settings into MyVar.config and loads the park table into MyVar.DtPark. It then opens the HttpListener and dispatches requests to Handle. No part of this path touches YBLED. The LED business classes exist in PMS.BLL.hardwareSetting, but the server process never calls them. So the guidance screen only changes if something else happens to drive it.

I will hook this in right after the park table loads, because the screen needs the park name from the first row of DtPark. The logic reads SysShow through SysShowBusiness. It returns early if the model is null, if sysType is null or too short, or if sysType[8] is not '1'. Otherwise it sets YBLED.ParkName and calls InitLED once. Then it starts a System.Threading.Timer that fires immediately and every 5000 ms. Each tick re-reads the BX5K control card with GetBX5kControl and then calls YBLEDRefresh, which sends the free-space count when it has changed. Start can run more than once, so any existing timer is disposed and cleared first. That way a restart picks up the flag as it is at that moment, and ticks never double up.

A slow controller could make one tick overlap the next. A plain lock would let callbacks pile up on thread-pool threads. Instead I will use Monitor.TryEnter on a private object, so a tick that finds the previous one still running simply skips. An empty park table gives an empty ParkName rather than an exception.

Bringing PMS.BLL.hardwareSetting into scope causes a naming clash. Inside that namespace, bare Common resolves to PMS.Common rather than the global Common, so the LED classes that log through Common.ExLog have to use the global:: qualifier. A shared static class for the full-colour screen settings also has to exist for those classes to compile. Tests should cover four cases. With the flag off, or with sysType of length 8 or less, no timer is created. Calling Start twice leaves exactly one timer. An overlapping tick returns without calling YBLED.